The pack-info display code that fills the voltage, capacity, cycle, temperature and cell fields is hard to read. Comments carry misspellings ("Volatge", "negtive", "temnmin"), and two local names say nothing about their contents: `strFullcky` holds the full-capacity text, and `cbnoempty` holds the per-cell balancing flags. Anyone tracing the balance colouring or the log line has to work out what these names mean.

Please make the names and comments say what they hold. The on-screen text, the log string, the chart points and the colours must stay exactly as they are.

This method walks `bmsData.UI_PackInfoBuffer` with a running offset `ptotal`. For each field it assembles big-endian words or dwords, writes a formatted string into a text box, and appends the same value to `temps` for the log line.

Two locals get in the way of reading it. `strFullcky` is the full capacity divided by 10 with one decimal. It is used only to append to `temps` after `textBox_fullcap` is set. `cbnoempty` is a 34-element bool array. It is filled from `cbstatus` bit 0 upward, one bit per cell up to `bmsData.CellsCount`. The chart loop then reads it to pick orange for a balancing cell and green for one that is not. Nothing in either name says "capacity" or "balancing". The comments also have typos that make searching and reading harder. One is "Volatge" on the pack voltage block. Another is "negtive" next to the `(int)tmpdword` reinterpretation that turns 0xFFFFFFF6 into -10. A third is "temnmin" in the temperature max/min note.

The fix is purely cosmetic, so I want it to stay purely cosmetic. I'm renaming `strFullcky` to `strFullCapacity` and `cbnoempty` to `cellBalancing`. Both are locals declared inside this method, so the rename should not spread beyond it. I still need to search the method for every read of `cbnoempty`. It appears at the declaration, in the fill loop, and in the chart colouring check, and the comment near the Cell Count block mentions it by name alongside `cellshow`. That comment should name the new array too, or it will point at something that no longer exists.

I considered going further. I could tidy `== true` in the colour check, or give `strtv1` and similar names the same treatment. I'd rather keep this pass to the names that actively mislead and the misspellings, so it reviews as a no-op. Changing expressions at the same time would make it harder to confirm that nothing behaves differently.

The same cleanup is happening alongside in other places. There is an unneeded temporary before a `WriteLine` in the log writer, and a comment in the reply dispatcher now says "pack sn". The reply dispatcher also compares `Gus_StartRegAddr` against `bmsData.Gus_RegAddrPackVoltage` rather than a bare 0. That is worth checking separately, because whether it behaves the same depends on that field's value, and I haven't confirmed it. In this file, the size of the balancing array stays at 34, the bit order of `cbstatus` stays the same, and every `ToString` format stays the same.

For verification, I'd feed a fixed `UI_PackInfoBuffer` through the method before and after the rename and compare three things. The first is the full `temps` string, field by field, including the full capacity value. The second is the text box contents. The third is the chart point values and colours for a `cbstatus` with a known mix of set and clear bits. A negative total-charge dword such as 0xFFFFFFF6 should still render as -1.0. Any difference at all would mean something other than a rename slipped in.